When a match is stopped after one of the player's tickets has already settled, the refund still pays back every ticket bought, settled ones included. The still-open ticket is also not deleted on the server. Only unsettled tickets should be refunded and removed, so a player can't get back a stake that was already paid out.

When ball detail 11 is "stop", the code only starts RefundAmount. That method picks the multiplier from the purchase flags alone: 3 if ticket3purchased, 2 if ticket2purchased, otherwise 1. It then multiplies by the matching cost (gold or coins, 12 or 15 cells). Settlement status is never considered, so a settled ticket gets refunded again. The open ticket also stays on the server because nothing deletes it on stop. I'll count the ticket1completed, ticket2completed and ticket3completed flags and subtract that count from the multiplier in all four cost branches. That keeps the existing branch structure and avoids reworking it into per-ticket accounting. Alongside the refund, I'll also start DeleteTicket on stop. Whether it deletes only unsettled tickets still needs a look.

The test buys a ticket and a repeat on the twelve-cell gold board. It lets ticket 1 settle by ball 27 and reads its prize, then feeds a "stop" on ball 28. It should pin down two things: gold equals 9500 plus that prize, meaning ticket 2's stake came back but ticket 1's didn't, and server ticket 2 is marked deleted. It should also check that the engine raises no errors.